Certificate numbers can repeat. The id is built from the current counter every time a certificate view model is set up, but the counter only advances when a certificate is saved. If several certificates are opened before one is saved, they all get the same number. A resumed certificate also gets a fresh id instead of keeping its own. Each certificate should get one unique number, and that number should stay with it.

At the moment the constructor always overwrites CurrentCertificate.CertificateId with a string formatted from dsmUserName, counter, today's MMddyy date and CurrentCertificate.Code. CertificateCounterAccess.IncrementCounter() runs only at the end of the save path, after the checksum is computed. That delay is the cause. Every view model built between two saves reads the same counter, and a certificate that already has an id gets renumbered, possibly with a different date. I want to number a certificate only when its CertificateId is null, and to advance the counter right away inside that branch. Then the save path no longer increments. Moving the increment rather than adding a second one keeps the counter from jumping by two for each new certificate.

The trade-off is that a certificate started and then abandoned still uses up a number. That leaves gaps, but gaps are acceptable where duplicates are not. I should probably check that resuming really loads the stored CertificateId before the constructor runs. I should also confirm that nothing else relied on the increment happening at save. Tests should cover these cases. Two new certificates get consecutive, distinct ids. A certificate with an existing id keeps it and does not advance the counter. Saving does not advance the counter.